The coroutine in Boost_Click that ends a nitro boost is named with a typo, "Fasle" instead of "False". That makes the boost logic harder to read and search. Give it the correctly spelled name, with the boost behaviour left exactly as it is.

Boost_Click starts a private coroutine, Make_It_Fasle, from two places: the first press handler and a second method that checks is_press and whether Nitro_Value.fillAmount is at least 0.15. The coroutine waits the given number of seconds and then sets Boost_Is_Press back to false. Each press starts its own three-second timer, and the existing comment notes that whichever timer ends first clears the boost. The misspelled name is the only thing wrong here. It makes the method easy to miss when someone searches for the code that turns the boost off.

I am renaming only. The method and its two StartCoroutine calls change together, and the timing, conditions and sound playback stay as they are. Since the method is private and is started by direct reference, not by a string name, the compiler will catch any call I miss. Still, I want a quick search of the project for the old spelling, in case anything starts it by a string. The misspelled diableState is a public method, so it may be wired up from the Unity inspector. I am leaving it alone. A test only needs to confirm that Boost_Is_Press still resets after the delay.